When a service handler of an engine is removed, only the first communication mapping that refers to it is cleaned up. Any other mappings that target the same handler, as primary or secondary, are left dangling. Every matching mapping should be cleaned up in one pass.

The loop walks the communication mappings. For each one whose IoDeviceServer's root entity key equals serviceHandler.Engine.Key, it checks two cases. If TargetServiceHandler matches, it deletes the mapping through its parent, calls DeleteSecondaryCommunicationMapping, and breaks. If TargetSecondaryServiceHandler matches, it removes only the secondary part and breaks. Either break ends the search at the first hit, so any further mappings that refer to the same handler survive. I will change both breaks to continue so every mapping is visited, and update the comment to match. In the primary case I will also drop the extra DeleteSecondaryCommunicationMapping call. I expect DeleteCommunicationMapping to remove the whole mapping, secondary part included, but I need to confirm that.

Because mappings are now deleted while the loop keeps running, I must check that the enumerated collection is a snapshot and not the live parent collection. Otherwise the next step may throw. A test should set up several mappings on the same engine, some with the handler as primary and some as secondary. After removal, it should check that every primary match is gone, every secondary-only match keeps its primary part, and mappings on other engines are untouched.